The objective info for a scenario is built by passing five loose positional arguments (title, null, Color.white, null, empty string) straight into the preview info constructor. This is hard to read and easy to get wrong. It should build the same "Primary Objective"-style info through the shared context-info creation path, so that defaults stay consistent with other previews.

Right now the ObjectiveInfo getter returns a fresh PreviewContextInfo on every read. It passes the title "{ObjectiveMood} Objective", null, Color.white, null and "" directly to the constructor. Those nulls and the hardcoded white colour duplicate defaults that probably belong in one place. Other call sites are probably being moved to a constructor that wraps a ContextInfo. I want this getter to use ContextInfo.Create with just the title and the empty string, and leave the remaining fields to Create's defaults. I could keep the long positional overload, but that keeps the magic arguments alive, so I prefer the wrapping form.

I still need to check that ContextInfo.Create's defaults match what is passed today: white colour, and no icon or other null-valued fields. If they differ, the objective preview will look different. The getter still returns a new object on each read, as its summary says. A test should check that the title reads "Primary Objective" when the mood is Primary, and that the colour and other defaults match the old values.